The AxGrid wrapper no longer offers a row-height getter; only the setter stays. The shared UI test helper that clicks a cell must keep working. It works out where to click from row heights, and the tests should still compile and hit the intended cell.

ClickCell builds a click point for the unscrolled grid. x starts at 4 and adds each earlier column's width from grid.Column(c).Width. y starts at half the target row's height and adds the heights of all earlier rows. Every height comes from grid.get_RowHeight, so once the wrapper drops that getter the helper stops compiling. I could put the getter back on the wrapper. Instead I'll read heights from the wrapped control. I get its private "ocx" field as _Grid through the existing Field reflection helper, once, before the loops. That uses the same source the wrapper used to forward to, so the numbers shouldn't change. Rows hidden with a height of 0 still add nothing.

Column widths keep going through the wrapper as they do now. Other tests that read row heights need the same switch to ocx. The frmDemo3 test is the natural check. Its two clicks on cell (1,1) should collapse row 2 to 0 and then give row 9 a height of 18, which only works if the computed point lands on the right cell.